Loaders record problems in the file report in several different ways. This table calls an overloaded `Add` on `Validation.FileReport`. Other loaders use separate error and warning calls on `FileReportData`, or `WriteError`/`WriteWarning` on `FileReportWriter`. Reading a loader or adding a new one means first working out which reporting style it uses, and whether a given call records an error or a warning.

Every loader should report through one `FileReport` entry point, with a call for errors that is clearly separate from the call for warnings. What gets reported, and whether loading continues, must stay exactly as it is today.

This table's load method reports every problem through `Validation.FileReport.Add`. Whether a call is an error or a warning depends only on which enum it passes. A missing version from `StorageSchema.LoadVersion` passes `FileReport.ErrorType.CorruptData` and returns false. The three `~`-separated arrays (`knittingRangeTableItemKeys`, `ySteppingsInCm`, `ySteppingsInStitches`) and `yPositionInCm` report `InvalidAttributeValue` when parsing fails. The `yPositionInStitches` parse failure and genuinely unknown attributes pass `FileReport.WarningType.UnknownAttribute`. An unrecognised version reports `FutureStorageSchemaVersionDiscovered` and returns false.

The need is consistency across the codebase. Other loaders already spell the intent out with separate error and warning calls (on `FileReportData`), or use `FileReportWriter.WriteError`/`WriteWarning`. An overloaded `Add` hides that intent at the call site. With three different reporting front ends, a reader cannot be sure the loaders feed the same report. I am settling on `FileReport.AddError` and `FileReport.AddWarning` as the single surface, and moving every loader onto them.

I could instead keep the overloaded `Add`, since it already lives on the `FileReport` class whose nested enums every loader uses. But named methods make the severity readable without looking at the enum's type. They also turn a mismatch into a compile error: passing a `WarningType` to `AddError` fails to compile, rather than silently picking the other overload. For this file the conversion is mechanical. Each call goes to the method that matches the enum family it already passes, so `yPositionInStitches` and the unknown-attribute fallthrough become warnings and everything else becomes an error. I am not changing any categories, messages, identifiers passed (`node.Name.ToInternal()`, `attribute.Name.ToInternal()`, `node.Name.ToString()`, the literal "Schema version"), or control flow. The `continue` statements, `return true` after the attribute loop, and both `return false` paths stay as they are.

One detail needs checking. The other loaders call `AddError` with a fourth boolean argument, passing `false`, while this file has always passed three arguments. I need to confirm that `AddError` has an overload or optional parameter that accepts three. If I have to pass the flag explicitly, I need to confirm that the three-argument behaviour matches what `false` means, so this table's errors are not suddenly treated differently. `AddWarning` is called with three arguments everywhere, so that side looks straightforward.

Beyond this file, the other loaders move from `FileReportData` and `FileReportWriter` to `FileReport`. After that, probably nothing calls the old entry points, and whether they can be removed still needs a look. Further call sites of `Validation.FileReport.Add` likely exist elsewhere and must move in the same change, or the old overloads must stay until they do. I also want to check that the new methods write into the same report that the UI or save path reads from. Otherwise warnings could disappear without anyone noticing.

Tests should pin down the observable report and return values rather than the call shape:
- A node with no version yields one `CorruptData` error and a false return.
- Malformed values for each array attribute and for `yPositionInCm` yield `InvalidAttributeValue` errors, and loading still returns true.
- A bad `yPositionInStitches` and an unrecognised attribute each yield an `UnknownAttribute` warning, not an error.
- An unknown schema version yields `FutureStorageSchemaVersionDiscovered` and a false return.

Running the same cases before and after the switch should produce identical reports.